The tests that check the warning-light HTTP call and the alert mail each build their own throwaway HTTP and SMTP servers inline, even though the test project already has shared fake servers for the warning light and SMTP. The copies have drifted: they answer differently, find ports differently and clean up differently from the shared ones. I want these tests to use the project's shared fakes so there is a single definition of how the test light and mail server behave. The checks must stay as strict as they are now: a successful light call, null for a missing path, and a fully parsed alert mail.

Right now the light test picks a port by starting a TcpListener on port 0, reading the port and stopping it. It then binds an HttpListener to that port and runs a Task that serves exactly two requests. It returns 200 only for the raw URL "/api/control?acop=1", 404 otherwise, and echoes "OK " plus the URL as the body. The mail test starts its own TcpListener and runs a private static Smtp helper. That helper accepts one connection, speaks UTF-8, answers AUTH with a 334 continuation when no initial response is given, undoes dot-stuffing in DATA and returns the message text. The shared SmtpSink and HttpSink do almost the same work, but not quite.

The cost is duplication and drift. The probe-then-bind trick leaves a window in which the port can be taken by something else. The two-request loop is tied to how many calls the test makes. Every test file that needs a fake light or mail server carries its own slightly different version. Two other settings tests already run their own servers, one an HttpListener and one an SMTP thread, so I am moving those to the shared sinks at the same time.

I am not copying the inline helper into a common place. I am bringing the shared SmtpSink up to what the helper did. It has to read and write UTF-8 instead of ASCII so the Japanese subject and body come through intact. It has to answer "334 " and read the next line when AUTH arrives with fewer than three words. It has to strip the leading dot from lines starting with "..", or MimeMessage.Load would see stuffed lines. The settings test inspects the raw conversation under a lock, so the sink also needs to keep every line it hears in a list guarded the same way. HttpSink's summary should say what the light API actually does: "Success." for /api/control, 404 elsewhere, and it keeps each request's path and query. The routing is probably keyed on the path, since the settings test now only checks that the first recorded URL starts with "/api/control?". I still need to check that part of HttpSink.

The tests themselves get simpler. The light test wraps an HttpSink in using and builds the URL from light.Address. It now expects "Success." instead of the echoed text, and still expects null for "/other", which pins that htmlGet maps a non-success status to null. The mail test wraps an SmtpSink in using and passes smtp.Port as a string. Because the sink keeps accepting connections and never "completes", I wait until sent is complete and smtp.Messages has at least one entry. Then I parse Messages[0]. Disposal replaces the explicit listener.Stop and the finally block that closed the listener.

Edge cases: the sink loops over connections, so an extra connection from the client does not fail the test the way the two-shot HTTP loop would. Reading Messages.Count inside the wait without the lock is a benign race, because the sink adds the message under its lock only after the whole DATA block is read. The 20000 ms timeout for the mail stays as it is.

The tests should keep pinning the subject "[GALRALIX-facet] 異常が検知されました。", the single To address, and each body line: entry ×, fever ○, reading 38.1, ID7, 山田, and the 未登録 remark. For the light, they pin the "Success." result and the null on 404. Together these show the shared fakes are faithful enough to replace the private ones.